The board tests never cover a practice board, meaning a GameForm opened with no partner, where one person moves both sides. We want a test that checks the following with real mouse drags. A board like this accepts moves for whichever side is to move and refuses a second move by the same side. After the reverse button is used it still maps clicks to the right squares.

The current tests in BoardTests reach private GameForm state through reflection, for example reading the time fields. None of them drives the board with the mouse, so the whole path from mouse event to move goes untested. That path takes a MouseDown on one cell, then a MouseMove, then a MouseUp on the target cell, and it has to turn pixel coordinates into a square. After the board is reversed the screen cells map to different squares, and a mistake there would go unnoticed. I will add small helpers that call Board_MouseDown, Board_MouseMove and Board_MouseUp through reflection, using MouseEventArgs set at the centre of a 58-pixel cell. A Drag helper chains the three calls. Sending synthetic events to a shown form seems more fragile, because the test would need a message loop and real window coordinates.

The test plays e2-e4 from the bottom of the board, then tries a second white move, which must be refused, then plays e7-e5. It checks that the first move row reads "e2-e4 e7-e5" through the existing Row helper. It then calls IReverse_MouseUp and asserts that the image in the Board1 PictureBox is a new object, which shows a redraw took place. Next it drags from screen cell (1,0) to (2,2). With white now at the top, that must come out as "Ng1-f3" in row 1. The form is disposed at the end. I am assuming GameForm accepts null for a practice game, and that still needs checking.